When the ERP's procedures return a segment's labor lines or a technician's labor tasks, the service expects column names that they do not always use. A percentage task has a SerialNo instead of a SegmentID, an AssignedPeriod instead of ActualHours, and a PercentageComplete instead of a CompletionPercentage. The labor task list may use Sequence, Description or ActualHours, and may omit ServiceOrder and SOSegment. Today such a result fails or loses values. Both views should map either naming, so that technicians see their lines, hours and progress whichever form the ERP returns.

GetSegmentLine builds a Task from each row of the segment procedure. It reads SegmentID, TaskCode and Description straight from the row by name. The optional fields (EstimatedHours, ActualHours, LaborType, LaborRate, the component fields, CompletionPercentage) go through the LaborTimeRecordManager readers, and each of those takes one name. The labor task query in the same file works the same way: SequenceNo, EmployeeNo, ServiceOrder, SOSegment, SegmentID, TaskCode and TaskDescription are all indexed directly, and DisplayDuration goes through ReadDouble. A direct index on a column the result does not have throws. A reader given the wrong single name quietly returns nothing. So a percentage task row, which carries SerialNo, AssignedPeriod and PercentageComplete, either breaks the mapping or comes through with no id, no hours and no progress.

The labor record mapping in the other manager is getting the same treatment. There, GetLaborTimeRecord reads pairs such as LaborTimeRecordID/Sequence, ServiceOrderNo/ServiceOrder and Approved/IsApproved through ReadInt, ReadString and ReadBool. I want this file to follow that pattern rather than invent something else. Each field gets the property's own name first and the ERP's alternative second, through readers that take more than one column name. I still need to check that ReadString and ReadDouble accept the extra names, and that they try the names in order and fall back quietly when none is present. If they don't, I will extend them alongside the ReadInt and ReadBool changes. I prefer this to branching on a "percentage task" flag: the row already tells me which columns it has, and adding a flag would mean having another source for that.

For the labor tasks, ServiceOrder and SOSegment are exactly the serviceOrder and sosegmentno the method was called with. Taking them from the parameters removes any dependence on the procedure echoing them back. SequenceNo falls back to Sequence, TaskDescription to Description, and DisplayDuration to ActualHours. EmployeeNo moves to ReadString so that a missing column gives an empty value instead of an exception.

Some edge cases matter. If a row has both names, the first one should win, so an ERP that returns SegmentID keeps behaving as it does now. EstimatedHours keeps its single name, since no alternative applies. SegmentID and TaskCode in the labor task query, and TaskCode and Description in GetSegmentLine, stay direct indexes and are still required. CompletionPercentage is cast to float after the read, so a missing value becomes 0, as it does today.

The tests should put the procedures in place and check the mapping. One segment procedure should return SegmentID, TaskCode, Description, EstimatedHours, ActualHours and LaborType, and should yield the lines in order, with the running one identified from the active time log. A segment without lines should give an empty array. A percentage task row should have SerialNo, AssignedPeriod and PercentageComplete land in SegmentID, ActualHours and CompletionPercentage. The labor task list should show the service order and segment passed in, even when the result has no such columns.